The world map code relies on hard-coded numbers and confusing names. It checks for exactly 12 level slots with a bare literal, keeps a pointless temporary boolean, and names its level click handler after an unclear "MapStructElement". Related code passes (map, level) where the values are really (level, map). I want these cleaned up so the code is easier to read and keep correct.

In Awake, WorldMap throws "Error initialize data" unless levels.Length equals the literal 12. That number is the count of levels per map, so it belongs on the map type. I plan to compare against GameMap.Count, which is probably 12, so the check itself stays the same. The comment about 12 slots should still hold, but it is worth checking that GameMap.Count really is 12, or every map prefab would start throwing. The setter builds levels only when levelsEnable is true and the map is not yet initialised. It goes through a local `b = true`, which hides a plain comparison, so I compare to true directly. The handler MapStructElement_OnClickLevel becomes WorldLevel_OnClickLevel, and I update its subscription in Awake too. Its signature stays (idLevel, idMap).

In MapController, the OnClickLevel lambda and MapLevelClick declare (map, level) but receive the level first. I rename them to (level, map). The values pass through unchanged, so behaviour should not change. The literals 1200, 0.25f and 0.5f there and WorldComponent's loop bound move to named constants as well. A test should pin two things: Awake rejects a levels array whose length differs from GameMap.Count, and a level click reaches MapLevelClick with the level and map ids in the right order.